The layout code for the phone number control, with its area code, prefix and last-number boxes, is hard to follow. The variable holding the fixed width is named `prefixW`, while the prefix box's width is named `areaW`. The names contradict the comments and the fields they size. Please make the names match what they hold, without changing how the control lays out at any width.

In the resize layout, the total width of the fixed parts is stored in `prefixW`: the DDD box, two dashes and four margins, which the comment puts at 63 pixels. The width the comment calls "the prefix box" is stored in `areaW`, and that value sizes `txtPrefix` and positions `lblDash2` and `txtLastNum`. Someone reading `prefixW` next to `txtPrefix` would reasonably think it is the prefix width, when it is really the constant chunk. "Area" also hints at the DDD area code, which `areaW` has nothing to do with. This is purely a naming defect. The arithmetic itself is fine: 45% of the remaining width, truncated, and the last box takes the remainder so the row ends at `w`.

I am renaming within this method only. The fixed sum becomes `fixedW`, and the old `areaW` becomes `prefixW`. The order matters, because `prefixW` is reused with a new meaning. Every former `prefixW` use must become `fixedW` before any `areaW` becomes `prefixW`. The affected spots are the fixed-width sum, the prefix width computation and `lastW`, the `txtPrefix` size, and the location expressions for `lblDash2` and `txtLastNum`. Renaming only `areaW` would leave a clash, so both have to move together. A test should confirm that the layout is unchanged at width 224: the prefix box is 72 wide, the last box is 89 wide and starts at 135, and the row still ends at the control's width for other widths.